Several methods in the badge gRPC service build a reply, store it in a local variable, and immediately return that variable. This adds noise and trips the "return directly" style rule. I want these returns written directly, with behavior left exactly as it is.

In the service, two overrides end by creating Task.FromResult(new GrpcBadgeReply { Result = ... }). One passes flag and the other passes locked. Each assigns the task to a local named task and returns it on the next line. The variable holds nothing, names nothing that the call itself does not already say, and is never read again. Returning the Task.FromResult expression directly keeps the same object, the same Result value and the same control flow. The only change is to drop the redundant local. Because nothing else touches those locals, the rewrite has no edge cases.

The same pattern shows up elsewhere: the MD5 helper returning md5.Hash, GetBadgeServerToken, EnumerateTopWindows, and the shell folder title lookup. I fold those in too so the cleanup is consistent. In the shell case, the null from NameSpace still throws inside the try and is still caught. Existing tests should pass unchanged. No new test is needed beyond confirming that the returned Result values stay the same.